The post-game advert test currently fakes the end of a game. It reaches into Game by reflection and invokes the private GameFinishedEvent directly. It never loads a level, never plays one, and never leaves through the real UI. It can therefore pass even when the real path is broken: the player finishes a level, leaves from the pause menu, and Main decides whether to show a Vungle ad before returning to the journey. The test should play an actual level and quit it the way a player would. It should still check the every-third-game frequency and the no-advert fallback.

At present the ad test sits in MiscTests, which derives from World. A helper named FinishGame pulls the GameFinishedEvent delegate off Game with BindingFlags.Static | NonPublic and DynamicInvokes it with a Stay return style. The test loads the first scene, adds a level 7 progression entry, mutes music and sfx, then calls FinishGame repeatedly. It asserts that the first two calls leave Main in Journey and that the third puts it in PostGameAd with one advert shown and sound disabled. Two frames later it expects Journey again. With adAvailable false, three more finishes keep it in Journey. MiscTests.Dispose also resets the three VungleStandIn fields.

The problem is that raising a private event by reflection skips everything between "game over" and "event raised". Nothing checks that Game actually raises the event when the player leaves, or that the pause menu's journey button leads there. If that wiring regresses, this test stays green.

I'll move the test into its own class, PostGameAdTests, deriving from LevelWorld, so it can use StartLevel, m_HudGui and GetField. Its Dispose takes over the VungleStandIn resets, and MiscTests.Dispose keeps only its FB, Etcetera and UICamera cleanup. A PlayAndQuit helper starts Level001 without login and adds the level 7 entry in beforeLevel. It then fetches m_HudGuiPause from the HUD, calls OnPauseButtonClick and then OnJourneyButtonClick. That exercises the real exit path rather than imitating it. I prefer this over keeping FinishGame and merely starting a level first, because the point is that Game raises the event itself.

The catch is that StartLevel always calls LoadFirstScene. Called repeatedly in one test, it would reload the first scene each time, and Main's state, including its count of finished games, would probably reset. The every-third-game frequency could then never be reached. So StartLevel in LevelWorld has to load the first scene only when no Main object exists yet, found via FindObjectOfType. Later levels are then entered from the journey with Main still alive, the way a player goes through them. This also matches existing callers: on a fresh test no Main exists, so they behave as before. The test calls LoadFirstScene once up front, then takes Main.instance. It needs that instance because LoadFirstScene's return value isn't used in the new setup. The level 7 entry is added on every PlayAndQuit, which should be harmless if AddLevelEntry tolerates repeats. That still needs a look.

Edge cases to keep in mind follow. The ad must still be skipped on the first two games. Sound must be off while the ad is up. Two frames must be enough to return to Journey. With no advert available, the due third game must fall back through NoAdShownEvent to the journey without bumping advertsShown. I also need to confirm that quitting from the pause menu uses a return style that routes through GameFinishedEvent in the same way as the Stay style the old helper passed.

The test should pin down the same observable sequence as before, now driven by real play. That means Journey after games one and two with zero adverts, and PostGameAd after game three with one advert and sound disabled. It returns to Journey after two frames. With adAvailable false, three more games end in Journey and the advert count stays at one.